Two failure paths in the player form need fixing. When scheduling a fade-out sync fails, the unmanaged memory holding the fade length is never freed. When the device list loads with no devices, the form still tries to select the first entry of an empty combo box. Neither case should leak memory or throw.

The fade-out setup allocates an unmanaged block with Marshal.AllocHGlobal and writes fadeTime into it. It then hands the block to NativeAudio.SetSync as the user pointer, and FadeOutSync frees it when the sync fires. If SetSync returns 0, the method returns false and keeps no reference to the block, so it leaks. I could move the allocation after the call, but the callback needs the pointer at registration time. So the simplest fix is to free it on the failure branch before returning false and to update the comment to match. On success, ownership still passes to FadeOutSync.

In the device loading code, the fallback sets SelectedIndex to 0 whenever nothing matched. With an empty Items collection that probably throws. I only apply the fallback when Items.Count is not 0 and otherwise leave the index at -1. The test should clear the registry's device list, reload the devices, and assert that SelectedIndex is -1.